Clock-in shift detection works from a static list of turnos that is loaded once and then kept while it is non-empty. Turnos added or edited afterward, or the turnos of a different session's company, are not seen until the list is cleared. Clock-ins can be matched to the wrong shift or to none. Each lookup should reflect the company's current turnos.

Right now mpCalcularTurnoSegunHoraConMinutosDeAnticipacion fills the static gTurnos from mpObtenerTurnosAll only when gTurnos.Count is zero, then loops over that shared list. Because gTurnos is static, the first load sticks for the life of the process. Edits to turnos never show up, and since the loader probably filters by the session's company, one company's turnos can answer another company's lookup. When the last load returned no rows, the empty list makes every call reload anyway, so the cache behaves inconsistently.

The simplest fix is to drop the cache condition entirely. I'll load into a local list on every call, iterate that local list, and still assign it to gTurnos. Callers that read gTurnos then see the last-loaded set. I'm not adding invalidation or per-company keys because lookups are infrequent enough that a query per clock-in is acceptable. The doc comment on gTurnos needs rewording to match. Other readers of gTurnos still need a look. A test should change a turno between two calls and confirm the second call uses the new window. A second test should confirm that sessions for different companies get their own turnos.